The DataMaintenanceControl code no longer builds against the current shared libraries. The display-method enum value, the type of a jump's criteria-column collection, and one namespace import have all changed or gone. The control needs to compile again and behave as before: toolbar actions still update, and DMC jumps still apply their criteria filters.

This file still uses the old shapes. When it refreshes action availability, it compares each ActionDisplayProperty's DisplayMethodType against DisplayMethodType.Toolbar. When it handles a DMC jump, it declares the local jumpCollection as an ObservableCollection<DMCJumpCriteriaColumn> before assigning currentJump.CriteriaColumnsCollection to it. It also imports Sage.LS1.QueryBuilder.FilterReferenceDataSet. The library side has probably moved to DisplayMethodType.ActionToolbar and now exposes CriteriaColumnsCollection as a Collection<T>. The import is probably either gone or adds an ambiguous name, much like the bare Constants reference that a sibling file now has to qualify as Sage.AOF.Constants.

The smallest fix is to follow the new API instead of adding shims. I compare against ActionToolbar, type the local as Collection<DMCJumpCriteriaColumn>, and drop the stale using. The foreach only enumerates the collection, so no change notification is lost. I still need to check that no other identifier in this file depended on the removed namespace. A test should confirm that actions marked ActionToolbar still reach _tseActions.UpdateUI, and that a jump applies every criteria column to the destination DMC.